The init call in ValdenexOfferwallAndroid builds its parameter array in a roundabout way. It uses extra temporaries and has a null check on the array that can never be true. I want this code cleaned up so it is easier to read, with no change in behaviour: the same encoded key=value strings and an empty array when nothing qualifies.

Right now the method loops over the parameter keys, URL-encodes each key and non-null value into pvpKey and pvpValue, and appends "key=value" to retItems. It then calls retItems.ToArray() into tmpParam and replaces tmpParam with a new empty array if it is null. List<T>.ToArray() never returns null, so that check is dead code. The pvpKey and pvpValue locals only hold values that are used once. I'll inline both encodes into the Add call and pass retItems.ToArray() straight to _nativeHelper.Call with RM_INIT.

The existing comment about passing an empty array instead of null is still accurate, because ToArray on an empty list gives a zero-length array. Argument order stays apiKey, array, debugMode. A test should check two things. First, null or empty parameters still send an empty string array. Second, entries with null values are skipped while other keys and values arrive URL-encoded as key=value.